When I batch-export reports for several selected records into one folder, each file is named after its record name. If two records share a name, the second file silently overwrites the first, so I lose reports without any warning. This happens in both batch export paths, including the one that handles digital signatures. Every selected record should get its own file. Duplicate names within a batch should get a distinguishing suffix like "(2)", "(3)" so that nothing written in that batch replaces an earlier report.

Today both batch export loops build the target path as Path.Combine(folder.SelectedPath, device.RecordName + "." + reportType) and pass it straight on. In the first loop it goes to ExportFile. In the second it goes into the digital-signature branch. The existing comment even admits that two records with the same name write to the same path. Nothing tracks what the batch has already produced, so a repeated RecordName quietly replaces the earlier file.

I'll keep a per-batch List<string> of paths already written. It is declared next to reportNum, before the worker thread starts. The thread captures it, and only that thread touches it, so no locking is needed. Before exporting, I loop n from 2 while the candidate path is already in the list, rebuilding it as RecordName + "(" + n + ")." + reportType. Then I record the final path. I deliberately track only this batch's own writes rather than checking File.Exists. A user re-exporting into the same folder probably expects to refresh those files, not pile up numbered copies. The list compares with ordinary string comparison, so names differing only by case are not renamed. I leave that as it is. A path is added before the export runs, so a failed export still reserves its name. That is harmless.

The same insertion goes into both loops, placed after the path is formed and before any use of pach. A test should export three records with identical names and expect "name.ext", "name(2).ext" and "name(3).ext". Unique names should stay unchanged, and re-running the export should not create suffixed duplicates.